The Twitch chat and game telemetry input rows don't follow their settings while the engine runs. Enabling, disabling or reconfiguring either one should open, close or rebuild its row without a restart. Slot tests must not be disturbed by these rows, because other tests change the static settings they depend on.

Today InputService.Start builds an InputManager, sets only PollIntervalMs, and adds the keyboard row on Windows. Nothing in the poll keeps the chat or telemetry rows in line with TwitchChatRuntime and GameTelemetryRuntime. I am putting that sync into InputManager's poll, where discovery is refreshed. On each poll it finds the open row of each type. It removes that row when the runtime is disabled or when the row's ConfigVersion no longer matches the runtime Version. If the runtime is enabled and no row remains, it adds a fresh one. Comparing versions means a settings change rebuilds the row instead of leaving stale configuration behind. Doing it per poll avoids wiring change events through the settings code.

The sweep reads static runtime state, so SlotTests could pick up rows that other tests enabled. For that reason the engine property defaults to false. InputService gets an internal SweepsCommonRows, default true, and copies it into the manager it creates. SlotTests sets it to false. A test should pin down three cases: a row appears when its runtime is enabled, it is replaced when the version moves, and it is gone once the runtime is disabled.